The person detail screen freezes while it loads. The web service request runs on the UI thread, so the screen stays unresponsive for as long as the call takes, up to the one-minute timeout. If the call fails, or the person has no image, the progress dialog stays open and the user is stuck. The screen should stay responsive, handle a failed request cleanly, and show people without a photo.

Right now the worker thread does nothing but post everything back with RunOnUiThread. The binding setup, the client creation and PersonGetById all run on the UI thread, so the screen is blocked for the full request. Anything that throws in that block, whether a failed call, a bad personEntityId, or a null currentPerson.Image passed to BitmapFactory.DecodeByteArray, skips the dismissal and leaves the progress dialog up. The click handlers are also never attached until currentPerson is replaced.

I'll keep the existing Thread and split its work. The binding, the client and PersonGetById run on the background thread inside a try. On any exception I call ServiceError.Show(this, progress) and return, which is the same approach the car, new car, engine and person list screens are taking. Only the view filling goes inside RunOnUiThread. I'm choosing this over wrapping the existing UI-thread block in a catch, because that would handle errors but leave the freeze in place. The image view is only set when Image is non-null, so a person without a photo keeps an empty view. A null currentPerson or a null Name could still fail on the UI side, and that probably needs a look. A test should check three things: the UI responds during a slow call, a failing service brings up the error path instead of a stuck dialog, and a person with a null Image loads and shows the name.